The furious attack and the calculated shot can be offered as special actions, but they do nothing of their own yet. Weapons, grenades and rockets also lack a shared way to deal explosion damage around a cell. The furious attack should be a normal shot at 150% damage that costs the rage amount the action chooser asks for. The calculated shot should be a shot with the accuracy bonus of the cyborg's aimed-shot improvement level plus extra crit chance, for a fixed energy cost. Explosions should hurt enemies and neutral targets in range, leave allies unharmed and destroy nearby destructible cover.

Today `Shoot` takes no arguments. It reads accuracy once from `GetAccuracy(cellToAttack)`, computes damage from `currentWeapon.basicDamage + damageBonus`, and rolls crit against `critChance`. Neither special action has a way to change those numbers. Copying `Shoot` into two variants would duplicate the whole volley, effects and action-point logic. So I give `Shoot` three optional parameters instead: an accuracy bonus added to the single accuracy read, a crit bonus added to the crit threshold, and a damage multiplier applied to base plus bonus and truncated to int. The defaults of 0, 0 and 1 leave every existing call unchanged.

With that in place, each special action is a thin coroutine. `FuriousAttack` subtracts `(int)(50f * focusRequirementsKoef)` from `currentResource`, the same amount `ChooseAction` checks for, so the cost cannot drift from the requirement. It then runs `Shoot(0, 0, 1.5f)`. `CalculatedShot` reads `CyborgCreatorManager.instance.aimed` and maps levels 1, 2 and 3 to 20, 30 and 40 accuracy, the values the action panel displays. Any other value, including 0, falls through to no bonus. It deducts a flat 25 and calls `Shoot` with that bonus, 15 crit and a multiplier of 1. I take the resource before the shot starts, since `Shoot` calls `EndAction` at the end.

For explosions I follow the pattern `BlackHoleExplosion` uses and do not route through `AddAreaEffect`. That method deals with `AreaEffect` objects and an integer radius, not direct damage over a world-space float radius. The damage helper tests `stageEnemies` and `neutralTargets` by world distance from the centre cell with `<=`, so a unit exactly on the edge is hit. Allies are never considered. Because `Damage` may kill a unit and remove it from those lists while I iterate, I first collect the targets and only then apply damage, passing `this` as the attacker. Cover goes through every entry of `cellsGos` and calls `Death()` on `coverToDestroy` only when it is non-null and strictly inside the radius. I keep that strict `<` deliberately, so units and cover differ at the boundary.

Elsewhere, a few calls to `ActivateFloorEffect` pass the flag under stale argument names, and they need to use `isOn`. The defaults on `Damage`'s attacker and on `AddAreaEffect`'s radius are probably needed by callers elsewhere, and those callers still need a look.

Tests should pin down several things. The furious attack's cost should scale with `focusRequirementsKoef`, and its damage should truncate correctly, for example base 10 becoming 15. Calculated-shot accuracy should differ by aimed level, with no bonus at level 0. On explosions, a unit exactly at the radius takes damage and cover exactly at the radius survives. An ally inside the radius is untouched. When an enemy dies mid-explosion, the remaining targets are still damaged.